In AdaptControl, each of the four positioning branches (FixSizeLeft, FixSizeRight, FixSubLeft, FixSubRight) ends its transform.localPosition assignment with a stray doubled semicolon. The code compiles and behaves correctly. Still, the empty statement is noise, reads like a typo, and may trigger analyzer or style warnings. I want these lines cleaned up so the layout code reads plainly, with no change to how widgets are sized or placed.

Right now each case in the MenuType switch computes needAdaptWidth. FixSizeLeft and FixSizeRight read it from the UIWidget's width inside a conditional. FixSubLeft and FixSubRight set it to width minus subLength and write it back to the UIWidget. Each case then assigns transform.localPosition from the screen width, needAdaptWidth and startPos, keeping curPos.y and curPos.z. Every one of those four assignments is followed by an extra semicolon. The compiler treats that as an empty statement before the break, so it does nothing, but it looks like a slip and it is repeated in all four branches.

The fix is to delete the second semicolon in each of the four places and touch nothing else. I am deliberately not reworking the arithmetic. The comments document concrete values: x = -530 for the left case and 530 for the mirrored right case, and a 1080-wide widget centred at -100 + startPos for FixSubLeft. The point is that this tidy-up leaves all of those values unchanged. It would also be tempting to merge the duplicated left and right expressions or cache GetComponent<UIWidget>(), but that is a separate refactor and does not belong in a whitespace-level cleanup.

Nothing else in this file needs to change. The same sort of tidying is happening in other classes at the same time, so this fits a general cleanup pass. No new test is strictly needed, but a check that each MenuType still produces the commented positions and widths for width 1280 would confirm that behaviour is identical.